The audio fade component is hard to read. DoFade, OnBecameVisible and OnBecameInvisible route simple checks through temporary booleans such as "flag = !this.setted; if (!flag)". A double negation like that is easy to misread. The logic should read directly while doing exactly what it does today.

Today DoFade copies "not setted" into flag and then tests !flag, which means it only goes ahead once setted is true. It then stores "currentTween exists and is not complete" in flag2 and kills the tween with Kill(false) when that holds. OnBecameVisible and OnBecameInvisible each copy byVisibility into a local and branch on it to call FadeIn or FadeOut. Nothing else uses these locals. I will put each condition straight into its if. The && short-circuit stays as it is, so IsComplete is still only called on a non-null tween. I won't merge the two nested ifs or use early returns. That keeps the structure close to what it is now, and it keeps this class in step with the similar audio class I'm cleaning the same way.

The behaviour must not change. Before Set, DoFade stays a no-op. When a tween is running, calling DoFade again kills it without completing it. When byVisibility is false, visibility events are ignored. A test should check all three cases.